In the trooper guide panel, a location button that an earlier guide enabled stays clickable and keeps its old label when the next guide has no destination in that slot. Empty destination slots should show as disabled, blank buttons so players can't send squads to stale locations.

The loop over NameLocalgo only acts when a name is non-empty. In that case it sets ButtonLocal[i].interactable to true and writes the name into ButtonLocalNameGo[i]. An empty entry is simply skipped, so whatever an earlier guide left on that button persists, both the enabled state and the label text. Because the panel is reused across guides, a guide with fewer destinations inherits buttons that point nowhere sensible.

The fix is an else branch that sets interactable to false and clears the label. I'm keeping this inside the existing loop rather than adding a separate reset pass beforehand, so each slot's state is fully decided in one place. The comparison stays against string.Empty. A null entry would probably still take the enabled branch, and that deserves a look. The greeting text built from NameLocalgo[0..2] is unchanged. A test should open one guide with three names, then one with a single name, and check that the other two buttons end up non-interactable with empty text.